Several Kudu components change their input and output parameters depending on the selected mode. When a saved Grasshopper file is reopened, the saved parameters are read onto the default layout instead of the layout for the saved mode. Wires and parameter settings can then be lost or mismatched. Reopened components should come back with the layout and connections they were saved with.

These mode-switching components build their parameters with UpdateParameters(mode) and refuse insertion, so CreateParameter returns null. On load, base.Read probably restores the saved parameter list onto whatever layout the constructor built, which is the default mode. If the saved mode had a different set or count of parameters, those entries have nothing matching to load onto. So the layout has to be rebuilt before the base reader runs. I'll override Read so it first looks in the "ValueTable" chunk for the stored mode, then calls UpdateParameters with that mode, then defers to base.Read. If the chunk or the key is missing, as in older files, the mode stays at GetMode()'s current value. In that case the behaviour matches today's.

The same override goes into every mode-based component. One of them stores its mode under a Key_Mode constant, not the literal "Mode", so that one must read with its own key. It still needs checking that "ValueTable" is where each component keeps its mode. A test should save a component in a non-default mode with wired inputs, reload it, and check that the parameter count, names and sources match. It should also cover a file that has no stored mode.